With the phone in two-phone Data or Voice mode, the device data service shows the wrong SMS and MMS messages, probably none at all. Messages tagged Home or Business should be kept or dropped consistently according to the current two-phone mode.

Outside None mode, the SMS filter keeps a message only when its Mode equals SMSMode.HomeMode (in DataMode) or SMSMode.BusinessMode (in VoiceMode). The readers never produce those values. The MESSAGE-table reader sets Mode to Home, and otherwise to Office. The folder reader sets Home or Office. SMSMode carries three aliases (BusinessMode, HomeMode, Office) next to Home and Business, so the filter compares against values that probably never occur. Outside the None mode, messages are then silently dropped. The MMS filter has the same mismatch.

I could make the filter also accept Home and Office. That would keep five values for two meanings and invite the same drift later. I would rather collapse SMSMode to Home and Business, have both readers assign Business, and point the SMS and MMS filters at Home and Business. Removing the aliases makes any remaining use fail to compile, which flags it. The readers keep their rules: an empty or unknown MODE becomes Business in the MESSAGE table but stays Home for folder rows. A test should read one Home and one Business message and confirm that DataMode keeps only Home, VoiceMode keeps only Business, and None keeps both.